The DSP connection and received-message APIs use names that say nothing about what they do. Handler registration is called NavigateIcon, and payload reads are called DetachForm, ExitDevice, ClearMethod, CleanIcon and so on. Every push handler is hard to read and easy to misuse. The calls should have names that describe what they do, with behaviour unchanged.

This push handler registers for message 77 with NavigateIcon, but only when UsesLiveDsp is set. It then pulls four ints with DetachForm (memoryNum, memoryStartAddr, addr, len) and fills m_tempBuff with CleanIcon before calling UpdateMemory. The names hide the fact that the reads are sequential and that their order must match the sender's layout. Across the handlers, DetachForm reads an int, ExitDevice a bool, ClearMethod a uint, DisconnectNetwork a double, CheckMethod a byte block and CleanIcon a uint array.

I'm renaming the members on the connections class and on RxMessage to RegisterHandler, ReadInt, ReadBool, ReadUInt, ReadDouble, ReadBytes and ReadUIntArray. I prefer this to adding wrapper aliases, which would leave two vocabularies in place. Every caller has to change together: the signal detectors, Dante, firmware update, MADI lock, MIDI, Blacklight and clock status handlers, and probably more elsewhere. The rename must not change read order or argument order, such as len before the buffer. The existing bounds checks, including the missing negative-memoryNum guard, stay as they are. A test should build a message with known int values and a uint array and check that this handler passes the same values to UpdateMemory.